The newbie account test has two problems. The step that auto-fights a battle hides its click on the AI command inside a boolean chain that ends in "&& false". It works only through short-circuit evaluation, so it is hard to read and easy to break when edited. Separately, the test's summary says the new recruit joins the team's fourth place, but the team step should now put the list's fourth card there. The test and its description should say plainly what happens.

Right now Fight waits up to 6000 on one predicate. It is true when Battle/States/End exists. Otherwise, if PlayerChoose is present and the Attack button is enabled, it clicks the AI command as a side effect. The trailing "&& false" keeps that branch from ever counting as success. So the click happens only because PlayerChoose and an enabled Attack let the chain reach Click, and whatever it returns, the branch stays false. Anyone reading it has to work that out, and a small reorder could stop the click or let the branch end the wait early. I'll write the predicate as a lambda body instead. It clicks AI when PlayerChoose is up and Attack is enabled, then returns whether End exists. The order does shift slightly: the click is now tried before End is checked. That should not matter, because End and an enabled PlayerChoose probably never occur together. The steps after the battle stay the same: clicking the Screen until MapPlayUI shows, then waiting for the loading circle to go.

The team step changes elsewhere, so the doc comment on the newbie 1 test has to match. It should say the list's fourth card takes the fourth place, not that the recruit does. The test should still pin down that the guided battle reaches End on auto and that the map comes back afterwards.